The settings window tests only pass when they run in a fresh main window. Other test classes in the same collection open portfolios and switch the main window to their tabs. A failed test can also leave windows open behind it. After that, the export template tests may focus or export from the wrong list of securities. The base currency test may also fail to put the original currency back. These tests should give the same result whatever ran before them. A failure in one test should not spill into the next.

The export preview test adds a security, reloads the main window with Fill_Tables and then focuses that security's row in GridView1 by its Id. Row looks for the row handle in whatever GridView1 shows at that moment. If another class has left the main window on its own portfolio tab, the new security is probably not in that view. Export_now_writes_the_template_file does not reload or pick a tab at all, so it exports from whatever tab is current. I want one small helper for both tests that reloads the tables and sets XtraTabControl1.SelectedTabPageIndex to 0, the tab of all portfolios. Doing this only inside one test would leave the other test fragile. Reloading alone is not enough, because it does not say which tab is selected.

The base currency test types the old currency back into TextEdit35 and then presses Ok. Setting Text on an editor that never had focus probably does not go through the same commit path as a user typing. The shared AddItem helper already focuses ItemTextBox before setting its text for this reason. So I focus TextEdit35 first, as a user would, and the assert on Currencies for CurID=0 then checks that the value was really saved.

Failures elsewhere leave dialogs open, and the next WaitForm or Click can then find a stale window. The Tidy attribute is in place for the other classes: after each test it closes every visible window except the main one. This class gets it too. A test should still pin down that the previewed template belongs to the focused security, with the settings window opening on XtraTabPage4. It should also check that the base currency comes back exactly as it was before the test.